When a cash-up slip is printed with the "items sold by class" option turned on, the individual item rows are missing. Each description, quantity and total gets formatted, but no line for it reaches the slip, so the section shows only its headings and sub-totals. Till operators reconcile stock against this section, so the per-item lines need to print again. Each item should show its description padded to a fixed width, then the right-aligned quantity and total, lined up with the sub-total row.

In the ESC/POS slip output, the loop over items-sold-by-class rows pads each field. It pads sDescr1 to 25 characters, right-aligns sItemQty in a 7-character field and right-aligns sTotal in a 10-character field. Then it closes the With block without writing anything; where the write belongs there is only a blank line. A comment just after the loop says the sub-total row uses the same 25-character description padding so its figures line up. That tells me the item rows are meant to share this layout, and the missing StrmWrter.WriteLine is the whole bug. The fix is to write sDescr1 & sItemQty & sTotal at that point, inside the With. I won't restructure the loop or move the formatting out; the padding is already correct and the sub-total code depends on it.

Widths to watch: "COLA 330ML" is 10 characters, so it gets 15 spaces of padding. "3.00" in a 7-wide field adds 3 leading spaces, making 18 spaces between the description and the quantity. "34.50" in a 10-wide field adds 5 spaces. How the quantity and total are formatted to two decimals happens earlier in the routine, and I'm assuming it gives "3.00" and "34.50". A description longer than 25 would make Space(25 - iItemLen) negative, which probably raises an error. That is existing behaviour I'm not changing here.

For the test, I'll extend the coinage-calculator cash-up test. It seeds a STKMAST item in class DRINKS and a DTRANS cash sale of 3 × COLA 330ML totalling 34.5. It clicks btnItemsSoldClass before the calculator. Then it asserts the printed output contains the exact padded line, which fixes both the presence of the row and its column alignment.